The command-line values passed in by the launcher are kept in a local in Main named `arg1`. The name says nothing about what the array holds, so anyone reading the startup code has to look up `GetDACommandLineArgs` to learn what indexes 0, 1 and 2 are. The local should get a name that shows it holds the launcher-supplied arguments. Startup behaviour must not change.

Main gets the launcher-supplied values from `UtilityComp.DevInfo.GetDACommandLineArgs(Environment.CommandLine)` and stores them in `arg1`. It reads indexes 0 to 2 only when the array is non-null and has at least three entries. Each value is non-empty only if the launcher set it, and a non-empty value overwrites `DAApplicationPath`, `DAApplicationLangauge` or `DAAppliationLangCode`. The name `arg1` suggests a single argument, but the variable is an array of the DA launcher's values. I'm renaming it to `daArgs` so it matches the method it comes from. Keeping `args` was an option, but that name usually means Main's own parameter, and this array comes from parsing `Environment.CommandLine`.

This is a rename only. The null check, the `>= 3` length guard, the `Length > 0` tests and the assignments all stay the same. The misspelled property names `DAApplicationLangauge` and `DAAppliationLangCode` belong to `Common.Utility`, and changing them would ripple into other code, so I'm leaving them alone. The variable is local to Main, so nothing outside the method refers to it. I still need to check that no later code in Main uses `arg1`. A compile and a launch with and without the three arguments should be enough to confirm nothing changed.